The helper class RemotingWebHelper is hard to read because its local variables have meaningless numbered names such as typeArray1, str1, str2, stream1, stream2, request1 and time1. In the two HTTP invoke methods it is easy to mix up the request stream and the response stream. The date conversion uses a string holding milliseconds whose name says nothing about what it holds. I want the locals to have names that say what they hold, and I want pointless aliases dropped. Behaviour must not change at all, because branch middleware calls these helpers for serialization and remote calls.

The class holds several small utilities. One writes an argument as plain text when its type implements System.IConvertible and as Newtonsoft JSON otherwise. Another serializes with DataContractJsonSerializer and then runs a regex over the output. The regex turns escaped \/Date(digits)\/ tokens, with an optional offset, into "yyyy-MM-dd HH:mm:ss" text through GetDatetimeString2. A third reads JSON back into the runtime type of a sample object. The last two are InovkeQuery and a sibling method. Both send a request with HttpWebRequest, read the body and strip one layer of string quoting. All of them work, but the locals carry numbered names that are unclear. The reader has to trace each one back to see what it is.

The worst spot is the pair of HTTP methods. There, stream1 is the request stream and stream2 is the response stream. str2 is the response text, which gets unwrapped step by step, and url2 is only a copy of the url parameter passed straight to WebRequest.Create. In GetDatetimeString2, str2 holds the millisecond digits from the first capture group, and time1 is the epoch moment built from them. None of these names tell the reader the role of the value, so the code is slow to review.

I am keeping this to a rename and nothing else. The two HTTP methods are almost duplicates; the only difference is the content type for a non-GET body. They invite pulling shared code into a common method. Changing the method structure, though, would mix a behaviour-sensitive refactor into a readability change. It would make the review harder. Renaming locals leaves the control flow the same, so that work can come later on its own. I am dropping url2 because it is only passed straight to WebRequest.Create, so using url directly does the same thing.

The new names must not clash within a scope. In the HTTP methods, the request stream lives in the else branch and the response stream lives in the try block. I name them requestStream and responseStream rather than reusing stream, so each name still tells me which stream it is. The output variables s and str already have clear enough roles, so I leave them. The comments that describe behaviour still hold. This includes the note that a GET sends no body, the unwrapping example, and the note on offset tokens being shown in local time, so they stay.

These are local names only. No signature, public member or string literal changes, so callers elsewhere need nothing. The regex pattern and the date format strings must keep the same text, and so must the content types and the ContentLength header. The same goes for the quote-stripping conditions, including the Length > 1 check.

Tests should confirm the behaviour is unchanged. An IConvertible argument should still come out as plain text, and a complex object should come out as JSON with the date format. A DataContract-serialized DateTime should produce the formatted string. It should stay in UTC when the token has no offset and be converted to local time when one is present. The HTTP methods should still unwrap a quoted body such as "{\"a\":1}" into {"a":1}. They should also still strip a single leading or trailing quote.